The sale library keeps its own SQLite wrapper, GSDataBase, which duplicates the data library's wrapper. We want the sale code, including operations' more-info numbering, to use the shared wrapper instead. That leaves one place to maintain opening, querying and row filling, while GSale.mdb keeps being created from GSale.sql.

Today AddNewSSaleMoreInfo takes GSLGlobal.Sale.DataBase as a GSDataBase, queries the highest InternalRef in SSaleMoreInfo for the key, and numbers the new token one past it. GGSale, its shift session code and GSCursor are all typed against that same sale-local class. The data library's GDDataBase does the same work but is Friend and always builds new files from GData.sql. It could not serve the sale data base, which is why a second copy probably exists.

My plan is to make GDDataBase Public and let Open take an optional schema path, defaulting to GData.sql. GGSale then passes its own SchemaFile, GSale.sql beside the sale library, for both the central and the shift files. In this method I only change the declared type, since DataBase changes type with it. Query and Fill keep their signatures. Any other sale files that still name GSDataBase need a look. A test should check that a fresh GSale.mdb gets the SSaleMoreInfo table from GSale.sql, and that successive more-info tokens number 1, 2 and so on.